The lambdas throughout the element collection code use throwaway parameter names like xx, xxx, xxxx, xy, nn and nnn. A reader cannot tell whether a predicate is iterating over elements, nodes, tracks or node-property records without tracing the source collection back, which makes the lookup and counting logic harder to review and easy to misread. I want every such lambda parameter named for what it holds, such as element, node, track or properties, consistently across the model, controller and database mapping code. Behaviour must stay exactly the same.

The collection class leans on LINQ for almost everything. Add checks for duplicate element ids and then for duplicate node ids. NumberOfElementsOfNode counts the elements whose nodes include a given id. The station loader filters GrTrackElement instances by TracksIds. node_db_to_int looks up both a DbNode and an existing GrNode. The next-node-id property takes Nodes.Max plus one. The proximity search matches NodeProperties by Node.Id, and the element-of-node query filters by node id. Every one of these lambdas uses a meaningless name, and the names vary (xx, xxx, xxxx, xy, nn) with no pattern. A few even share a name while iterating different kinds of things, so the name gives no hint about the type.

I'll use a small fixed vocabulary: el for GrElement, node for GrNode or DbNode, track in the station filter, and props for NodeProperties. I'm choosing short domain names over fully spelled-out ones so the one-line predicates stay readable. I'm also not turning these into helper methods, although several "match by Id" predicates repeat. That would change structure, and the aim here is only readability.

The main risk is a name clash. C# forbids a lambda parameter that shadows a local or parameter in the enclosing scope. In the station loader, a local named el already exists in the loop, so the track filter cannot use el and needs track. The nested lambda in NumberOfElementsOfNode uses el outside and node inside, and it compares against the outer parameter n, so there is no clash. In Add, the outer loop variable is n, so node is free. In node_db_to_int, the parameter is nodes (plural) and node_id, so node is fine. In the controller redraw loop, the lambda in OrderBy would be named el while the foreach declares el. The lambda is evaluated inside the foreach expression, before the loop variable's scope begins, so I probably need to confirm that the compiler accepts it. The same renaming applies to the Nodes aggregation, DbStation, GetHighestId, the Layer getter and the database node export.

Nothing observable changes, so no new test is needed. A clean build is the real check, because it catches any shadowing error. The existing load and save round trip, the station creation path and the proximity search should all behave identically.